When the server side of a live comms link drops the connection abruptly with a reset rather than a normal close, the client must still report that it has disconnected. Otherwise the application keeps treating a dead link as live. I want this case covered by a test alongside the existing socket client tests.

The existing tests exercise `SocketClient` against a local `TcpListener`, but nothing checks what happens when the peer resets the connection. A graceful close usually shows up as a zero-byte read. A reset usually surfaces as a `SocketException` during the receive instead. If the receive path only treats the zero-byte read as a disconnect, the `Disconnected` event may never fire. I still need to check how the client's receive loop handles that exception, and fix it if it swallows the error or stops without raising the event.

To force a real reset, I set the accepted server socket's `LingerState` to enabled with a zero timeout before closing it. Closing then sends an RST instead of a FIN, which is more deterministic than trying to race a half-written stream. The listener binds to loopback on port 0 so the test gets a free ephemeral port. I wait on `Connected` first so the client is actually in its receive phase before the server closes. Then I assert that `Disconnected` is signalled within 10000 ms rather than blocking forever. The `finally` block closes the client and stops the listener so a failure doesn't leak sockets into other tests. `SocketClient` probably needs the `Garvelin.ThunderCloud.LiveComms` namespace imported.